When someone leaves the lobby, the others often never learn of it: the host or member quits, but the leave notice does not go out, so stale members linger in lists. Also, when a challenge is accepted, the challenger's first inputs can be lost at the start of the match. Both should work reliably: leaving is announced, and a match keeps its opening inputs.

When the lobby closes with send_packet set, the code hands the leave packet (type 7, carrying MemberList[0].ID) to SendLobby and then goes on to tear down the UDP socket. That send is probably queued rather than written at once, and the socket closes before it goes out, so the notice is dropped. I'll build the packet once and write it straight to the socket with UDP.Send. The recipients should match the lobby's shape. The host sends it to every entry from index 1 on, since index 0 is ourselves. A plain member sends it only to the entry whose ID is 0, which is the host. Before I rely on that, I still need to check that SendLobby's targets agree with this rule.

The challenge handler sends the type 9 answer before it sets up NetVS, P1ID and P2ID. The challenger can start sending inputs as soon as it gets the acceptance, and those early packets find no NetVS to take them. Setting up the versus state first and only then answering fixes this. The chat message can follow. Tests should check that a peer gets the leave packet when the host closes, and that inputs sent right after acceptance are kept.